The integration tests share one in-memory backend store, so they depend on each other. Some tests add claims, tracking rows or activity logs and never remove them. Others assert fixed totals, such as exactly six claims. The suite should pass in any order, with every test independent of the leftovers of the others.

In NetworkTests, the claims check calls RetrieveAll on the IReadyOnlyClient<Claim, Guid?> and then asserts that the payload holds exactly 6 claims. That count only matches the seed data. Other tests add rows to app.Store: SyncTests adds claims through NewServerClaim and adds tracking rows, and the activity-log tests in ToolboxTests add rows too. If any of those run first, the total changes. Cleaning up the other tests alone is not enough, because a failure or a test written later can still leave rows behind.

So I compare against the store itself, under app.Store.Gate. I take the claims belonging to the AppFixture.Adjuster user from ClaimsOf(FindUser(...)), parse their "Id" strings as Guids, sort them, and compare with the sorted payload ids. This holds for whatever rows exist. The other tests still need their own fixes, and those are cleanup in finally blocks plus counting only the activity created after a snapshot. A test should pin the exact set of ids, not merely the count.